Encrypting and masking account numbers in billing code means calling static helpers with the number as an argument, which reads awkwardly next to other string handling. I'd like to call them directly on the string, with existing static callers still compiling and null input behaving as it does now.

Today `MaskAccountNumber` and `EncryptAcctNo` are plain static methods that take the account number as a parameter. `EncryptAcctNo` returns an empty string for null or empty input. `MaskAccountNumber` only works on the value when it is not null. Turning the parameter into a `this string` receiver is the smallest change that allows calls like `acctNo.EncryptAcctNo()`. The method bodies stay unchanged, and the existing static call sites keep compiling. I prefer this over a new wrapper class, which would duplicate the entry points. Extension methods require a non-nested static class, so I still need to check that the containing class qualifies. I also want to make sure no other extension method with the same name makes calls ambiguous.

Extension methods can be called on a null receiver. The existing null guards therefore keep covering cases like `((string)null).EncryptAcctNo()`, which should still return an empty string. A test should check that a stored value does not contain the plain number, and that it round-trips through `GatewayHelper.DecryptMyData`. It should check that masking a 16-digit number gives "4****4444" and that masking "1234" leaves it unchanged. The test should use the extension call form.